Every relationship lookup reloads the parent type's relationships and appends them to the shared list, even when the lookup already found a match. Over time the list fills with duplicate parent/child entries. Repeated lookups should leave the list unchanged once a relationship is already present.

Right now the lookup always creates an instance of parent_type. If that instance implements ILoadObjectRelationship, the lookup calls LoadObjectRelationship and calls Add for every relationship returned. The existing comment says this runs even after a hit. So each lookup re-adds the same entries, and the collection keeps growing with repeats. That probably slows later searches and could skew anything that counts or iterates the list.

I'll keep the reload itself and guard the Add. Before adding, I check with Exists whether an entry with the same ParentType and ChildType is already present, and I update the comment to match. The reload has to stay because the loop also picks up a match from the freshly loaded relationships, which replaces any earlier match. Skipping the reload would change which match gets returned. Identity is the ParentType/ChildType pair, so a second relationship between the same two types would be dropped. I should check that the rest of the code never relies on several entries per pair. A test should run the same lookup twice and assert that the list count does not grow, while the returned relationship is unchanged.